Our hand-written C# types that stand in for F# records, such as IdAndName, are not recognised as records by F# structured printing (%A) or by FSharp.Reflection, so their output and field reflection differ from real F# records. Also, ReferenceBias.ToString should return just its case name, "Id" or "Name", without going through the printf machinery.

IdAndName exposes Id and Name as properties, but nothing in its metadata marks it as a record type or says which properties are record fields in which order. F# reflection-based tools, including the %A formatter and FSharpType.IsRecord, probably treat it as an opaque object. I plan to put the CompilationMapping markers on the type and on each field property, with indices 0 and 1 in declaration order. The same record marking has to go on the other record-like types across the project, such as NamespaceNameSegment, TranslationNodeSourceId, ModuleFormat, KnownModule and the conditional-compilation types, so they all behave the same way.

ReferenceBias.ToString currently builds a "%+A" PrintfFormat whose type arguments look unusual. Formatting a value with %A inside its own ToString may also end up calling ToString again, which is fragile. Since the value is either Id or Name, a direct IsId check is simpler and costs nothing. I leave the separate "%+0.8A" member above it as it is. Tests should check that both ReferenceBias values print "Id" and "Name", and that FSharpType.IsRecord and GetRecordFields report IdAndName's fields in order.